The tracker tiles and the entry history leave gaps. After I record a new weight, the Weight tile only shows the new number. It should also show the unit and the date of the most recent reading, and it should pick the newest reading even when an older one already exists. Likewise, when I log an allergy severity and later open that rating again from the tracker's history, the form should come back with the allergy it was rated for still selected. Without that, editing an old rating is confusing and risks changing the wrong link.

Today T07 records one weight on an empty account and checks only that the tile text contains "Weight | 72.5", that exactly one reading exists, and that the stored reading has value 72.5, unit kg and date 2026-12-17. That passes whether the tile picks the latest reading or the only one, and it never checks the unit or date on the tile. T15 stops once it has confirmed that the allergy was created and that the single reading's recordId points at it. Nothing follows the path back from history into the edit form. So the tile content and the reopen behaviour each probably need fixing in the app, and each needs a test.

For the tile, I seed an earlier reading of 70 kg dated 2026-01-05 through RoutesTrackers.AddReading before the user logs 72.5 on 2026-12-17. The long id is probably the Weight tracker's id, which I still need to confirm. The tile must then show the newer value with "kg" and "17 Dec 26". The trailing "(" suggests something else follows the date, probably a relative label, and I leave that open so the assertion does not depend on today's date. With two readings now stored, Assert.Single no longer fits. I select the 72.5 reading instead and check its unit and date.

For the allergy, after saving I reopen the tracker, press the control next to StringNew, go to StringHistory, and tap the link labelled with today's date and "3". The edit form should show the allergy choice set to Peanuts. That pins down that the stored recordId is mapped back to the choice when a reading is reopened. I fold these checks into the existing tests rather than writing new ones, because the setup is identical. The new names keep both numbers, T07_T01 and T15_T11, so the older scenarios can still be traced.